The legacy chain creation command no longer lines up with the reworked chain and geometry helpers: the non-planar check, link pushing and chain curve building have new signatures. It needs to work with them again. Its live preview should draw the chain curve the same way the chain edit command now does, without extra up-node content. Picking, reversal tracking and silent rejection of non-planar curves must keep working.

Today the command calls GeometryUtility.AlertIfNonPlanar with a named log: false argument. It hands preLastReversed and thisReversed to chainCore.PushLink by ref. It builds the preview with CreateGeometry(include: ChainCurveNode.Include.Points). The helpers behind these calls have changed. PushLink now returns the two reversal flags as out parameters. CreateGeometry names its selector upNodesToInclude, and the other callers I am updating (ChainEditCmd, the guide-curve processing, the size-code boundary lookup) all move to Include.Nothing. I pass false to the planarity check by position so the call no longer depends on that parameter's name. Its meaning stays the same: reject without logging.

Switching to out means PushLink must set both flags on every path, including when it returns false and we only print "Cannot push last object to chain". The later reversal logic probably needs a look to confirm it never relied on the old values surviving a failed push. For the preview I choose Include.Nothing, not the closest surviving value, so it matches the edit command's untrimmed preview. The up nodes are still passed in through FromChainCore, so smooth nodes still shape the curve. A test should cover three things: a non-planar pick is skipped without a log message, the reversal flags after a push are correct, and the preview curve is built with no included up-node content.